In the character animation's player-facing check, the angle math uses the opaque variable names `r1` and `r2`. A reader has to reverse-engineer what they hold. The names should say what each value is, so the angle computation reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The code normalizes `toPlayerVector` and builds `dinoMovementVec` from the `ConstantVelocity` component's `movementDirection` scaled by `movementSpeed`. It then computes the dot product of the two into `r1`. Into `r2` it puts the reciprocal of the product of their magnitudes. `Mathf.Acos(r1 * r2)` gives the angle between them, which is compared against 0.7 in both directions. The names `r1` and `r2` hide that this is the standard cosine-of-angle formula. I'll rename them `dotProduct` and `inverseLengths` and leave the arithmetic and order of operations untouched.

I'm not restructuring further, for example by replacing the block with `Vector3.Angle`. That returns degrees and clamps differently, so it would change the 0.7 comparison and the behaviour. For the same reason I'm leaving the existing edge cases as they are: a zero `movementSpeed` divides by zero, and float error can push the Acos argument slightly past 1. The variables are local, so nothing else in the file needs updating. No test change is needed beyond confirming it still compiles and the angle check behaves as before.